The start event that `Core_button` raises is named `WasStar`, which is a misspelling of "WasStart". Anyone subscribing to it has to type the typo, and it reads like a bug. It should be renamed to `WasStart` so its name matches the other `Was*` events and what it signals.

`Core_button` declares a static event `WasStar` of type `Core.delegate_default` and raises it from `Start()` with the game object and the keys of `funcs`. `Core.enable()` subscribes `_Start_event` to it, and `disable()` unsubscribes it, alongside `WasClick`, `WasDoubleClick` and `WasPress`. Nothing is broken at runtime. The only issue is the missing "t", and because the event is public, every subscriber carries the typo too.

I'll rename the event declaration, the call in `Start()`, and both the `+=` and `-=` sites in `Core` in one go, because a partial rename won't compile. Keeping an alias under the old name isn't worth it for an event this small. Other scripts in the project may still reference `WasStar`, so I need to search for them. The compiler will flag any I miss. A test should check that `Start()` still reaches `_Start_event` after `enable()` and no longer does after `disable()`.